Several methods in the site map control still use placeholder local names: `list` for the recent-map history read from the registry, and `flag` or `b` for booleans whose meaning is only clear after reading the whole method. Anyone maintaining the history update, the motion-status query, the switch-image update, the camera-connection check or the audio-permission setup has to work out what each local holds before they can change it. The goal is for each of these locals to name what it holds. This is a readability clean-up only, and the behaviour of the control must stay exactly as it is.

When a map is chosen, the history block opens `Software\CMSVV` under the current user. It reads `History1` to `History3` into an `ArrayList` named `list`. It then removes the first entry whose integer value matches `name` and writes `name` back as `History1`, with items 0 and 1 of the list as `History2` and `History3`. `GetMotionIniStatus` sets `flag` when at least one motion point belongs to a connected site and is queried, and it refreshes the picture box only in that case. `SetSwitchImage` sets `flag` when it finds the switch matching `siteID` and `switchIdx`, and it refreshes only then. In the other file, `CheckIsConnectedCamera` passes `b` by reference to `OnGetIsCameraConnected`, and the audio setup passes `b` by reference to `OnGetIsAllowAudioControl`. Nothing is wrong with how these behave. The names simply say nothing.

I am going with names that describe what each value means. `list` becomes `history`. In the motion method, `flag` becomes `anyPointQueried`. In the switch method, `flag` becomes `switchFound`. In the camera check, `b` becomes `isConnected`, and in the audio setup `b` becomes `isAllowed`. I considered going further, for example by replacing the `ArrayList` with a typed list or by removing the duplicated `if (b)` checks in the audio block. I decided against both. Each one changes structure, and mixing that into a rename makes the review harder to trust. A pure rename can be checked token by token.

The edge cases here are about not changing anything by accident. The loop in the history block removes an item and then breaks straight away. That break has to stay, because the comment says that removing while enumerating would throw. The `Convert.ToInt32` comparison and the empty-string guard have to stay as well. The `ref` arguments must still point at the same local, or the event handlers will write into a variable that is never read. In the audio block, the declaration of `b` and each of its five uses have to become `isAllowed`. If one is missed, the code either fails to compile or, if a `b` still exists somewhere in that scope, quietly reads the wrong value. I also need to check that none of the new names clash with a field or another local in the enclosing scope.

Nothing else needs to change. These are all method locals, so no callers, event signatures or registry value names are affected.

No test should need to change. The existing behaviour is what should be pinned down. Selecting a map that is already in the history should leave three distinct entries with the chosen one first. Selecting a new map should push the oldest entry out. A motion query on a disconnected site should not trigger a refresh, and neither should a switch that is not found. Camera connection and audio permission should still reflect whatever the handlers return through `ref`.